On the nervous system button, the click that hides the meninges only runs when the skin is not in state 2 and the muscles are also not in state 9. If just one of those holds, neither branch runs and the click does nothing, so the button looks stuck. The same flaw appears in the digestive and circulatory buttons. The meninges step should run in every case except skin 2 together with muscles 9. Separately, cerebellum targets found by search get the brain material when they should get the cerebellum material.

Right now the nervous button handles two cases. When botaoPele.btnpele == 2 and botaoMusculatura.btnmuscle == 9, it sets search flags on every system and leaves NervousButtonState unchanged. The meninges step runs only when btnpele != 2 and btnmuscle != 9, and it is written as two nested ifs. Those two conditions do not cover every case. If the skin is 2 but the muscles are not 9, or the reverse, neither branch fires and the click is lost. The fix is to make the second condition the logical negation of the first: btnpele != 2 || btnmuscle != 9. That ensures exactly one branch runs on each click. Joining the nested ifs into one condition also removes one closing brace, so I need to rebalance the braces carefully so the meninges loop, botaoPele.search = 1 and NervousButtonState = 3 stay inside the same block.

An else would do the same thing, but the neighbouring buttons use two explicit ifs, and botaoDigestivo and botaoCirculacao need the same && to || correction. Keeping the same shape across all three makes them easy to compare. The comments that describe the old gap also have to be reworded.

The xray-state block sets searchV2.target to BrainMaterial for "cerebelo", and a comment states that as if it were intended. It should be CerebellumMaterial, which this script probably already declares, though I should confirm that.

For tests: when the skin is left at its default, the nervous and digestive buttons should advance on their own and turn the skin to xray. The circulatory button should go to xray once the skin has been clicked into state 2, and the sequence should stay correct from there.